The image-tiling code in the Direct3D wrapper uses the misspelled names "devideWidth" and "devideHeight" for the tile-grid dimensions, along with a cryptic local "bms" for the loaded bitmap. This makes the tiling logic harder to read, search and maintain. A mention of the misspelled name also appears in a comment about the mesh-index calculation. Please correct these names so they read naturally and match what they hold. Behaviour must stay exactly the same: same tile counts, same mesh indexing, same texture cache keys and the same fallback for unreadable files.

The class keeps two private ints for how many texture tiles the image splits into horizontally and vertically. They are spelled "devideWidth" and "devideHeight". When an image has not been loaded yet, the code opens it into a local Bitmap named "bms". If that fails, it substitutes a 32x32 fully transparent bitmap. It then records imageWidth and imageHeight and computes the tile counts with a ceiling division by textureWidth. It fills the mesh list and copies each tile region out of the bitmap into a named texture before disposing the bitmap. The cached path recomputes the same counts from the stored ImageFileInfo. The draw path turns a local rectangle position into a row-major mesh index using the width count.

Nothing is functionally broken. The problem is readability. "devide" is a misspelling of "divide", and "bms" says nothing about what the variable holds. Anyone grepping for "divide" misses these fields. The comment above the meshIndex computation repeats the misspelling, so it also has to change, or it will point at a name that no longer exists.

I am renaming the fields to divideWidth and divideHeight and the local to bitmap. I'm keeping the existing "divide" stem rather than switching to something like tileColumns or tileRows. That would be more descriptive, but it is a bigger conceptual rename than the request calls for. The minimal spelling fix keeps every use recognisable. Both fields are private, so nothing outside the class should depend on them. I still want a quick project-wide search for "devide" to confirm there are no reflection-based or partial-class references.

The renames have to be applied everywhere the names occur: the field declarations, the fresh-load branch, the cached-load branch, the mesh loop indexing j * divideWidth + k, and the draw-time meshIndex calculation. The local "bms" appears in its declaration, the try/catch fallback, the SetPixel loop bounds, the width and height capture, the CopyFromBitmap call and the final Dispose. Missing one would simply fail to compile, which is a useful safety net for the local. The fields behave the same way, since the old names disappear.

I must not touch anything with observable effect. The texture cache key is built from "*", fileName, j, "_", k, "_" and leftTopTransparent. It does not involve any renamed identifier, so cached textures keep the same keys. The ceiling formula still divides imageHeight by textureWidth, not by a separate height. That looks deliberate for square tiles, and I leave it alone. The Japanese comments stay as they are.

For verification, the build must succeed with no remaining "devide" or "bms" references. An existing rendering check should produce identical output for several cases: an image exactly one tile wide, one that spans several tiles with partial edge tiles, and a missing file that hits the transparent 32x32 fallback. Where a test can reach the internals, it should pin the tile counts and the mesh index chosen for a given rectangle, confirming they are unchanged.